The ParticleSystem getter and setter blocks test whether a particle system is present with a roundabout comparison against a local flag that is always true. This makes simple code harder to read. It should be a plain check, and every block should behave exactly as it does now.

In `In()` on this block, `hasParticleSystem` is computed from an `as ParticleSystem` cast compared with null. If it is false, the method activates "Error" and returns early. After that, the code compares `hasParticleSystem == ret`, where `ret` is a local set to true and never changed. That comparison is just `hasParticleSystem`. Once the early return has run, it can only be true anyway. The flag exists only to feed that comparison, so it is noise.

I'm dropping `ret` and testing `hasParticleSystem` directly. I could remove the second `if` entirely because it is redundant after the early return. I'd rather keep it so the structure matches the sibling blocks and the diff stays minimal. The same pattern repeats in the other ParticleSystem blocks (camera, randomSeed, transform, light, the randomSeed setter and others), so they get the same edit. A test should confirm that a null, wrong-type or destroyed input still triggers "Error" without writing `startrotationOut`. It should also confirm that a valid system writes `startRotation` and takes the normal exit.